A name-constraint check accepts a wildcard host such as "*.shop.example" even when an exclusion like ".shop.example" or "pay.shop.example" sits under its base domain. The wildcard covers those excluded names, so such a host should be refused.

Today `Allows` normalises the host, strips a leading "*." and tests only the base domain against each exclusion with `Within`. For "*.shop.example" that means testing "shop.example". An exclusion like "pay.shop.example" is a child of the base, not a parent, so `Within` does not match it. ".shop.example" probably names only subdomains, so it does not match either. The wildcard therefore passes, even though it covers exactly the names those exclusions take out.

I'll remember whether the host was a wildcard. For a wildcard, I'll also refuse when an exclusion ends with "." plus the base domain. Exclusions equal to or above the base are still caught by `Within`, and the permitted check stays as it is. This deliberately refuses a wildcard even for deeper exclusions like "a.b.shop.example", which errs toward refusing. The ordinal suffix match assumes exclusions are stored in lower case without a trailing dot, which still needs a look. Tests should check that both ".shop.example" and "pay.shop.example" block "*.shop.example", and that "pay.other.example" does not.